Several UI test classes each carry their own private copy of the same recursive helper. It walks a results tree and returns the node whose TreeItem filename matches a path. The copies are identical except that one is named Node and the others Find. Every test file that has a copy also pulls in the TestData namespace only to reach TreeItem. I want one shared lookup that all these tests use, so the duplication goes away and a future fix only has to be made once.

Right now this test class has a private static Find that recurses through a TreeNodeCollection. It casts each node's Tag to TreeItem, compares Filename to the path, and returns null when nothing matches. Find is called in the double-click helper and in the Results Explorer answer lambda. At least two other test classes hold the same method, one of them under the name Node. The behaviour is identical everywhere, so the problem is only duplication plus a using of Jalvinor.CF.TestData that each file needs just for the cast.

The Modal static class already collects shared dialog and control helpers such as Click and All<T>, so I'll put a public Node there with a short doc comment. I'll move the TestData using into that file, and each test file can drop its copy and its now-unused using. I'm keeping the logic unchanged, including the exact string comparison and the null return on a miss. A miss then shows up as a null SelectedNode, a null node passed to the double-click event, or a NullReferenceException when Checked is set, just as today. Tightening that to a clear failure would change test behaviour, so it belongs in a separate change. Nothing new needs testing. The existing tests that open traces, pick items in the explorer and tick jobs for export already exercise the lookup, and they should pass unchanged.